The tool reads MediaMonkey, but it cannot yet read or write a Traktor collection. Users want to load Traktor's collection file next to MM5.DB, with tracks, nested playlists and smartlists. Each Traktor track should show which playlists hold it, just as MediaMonkey tracks do. Playlists should also be writable back into Traktor. The write result should report written and skipped entries the same way for both sides, so the sync screen can present them alike.

Today MediaMonkeyRepository.Load reads tracks and playlists and then calls a private instance method, ApplyPlaylistCounts. That method walks the Playlists and Tracks properties. It collects each playlist's distinct track paths, ignoring case, and maps each path to the playlist's FullName. Each track then gets its list of names, or an empty list if no playlist holds it. A Traktor repository needs exactly this step after it reads its own Tracks and Playlists dictionaries. Copying the logic would let the two sides drift apart, for example in how case is matched or how tracks without a playlist are handled. So I turn the method into an internal static one that takes the track and playlist dictionaries as parameters. Load passes its own properties, and TraktorRepository calls it the same way. The body keeps its behaviour and only reads the parameters instead of the properties. A short comment should record that the other repository depends on it, so nobody makes it private again.

WritePlaylists currently returns a tuple named (Playlists, MissingTracks). For the Traktor side I want one shape for both repositories, (Written, Skipped), so callers can treat them alike. Only the names change, not the tuple's types. Callers that read .Playlists or .MissingTracks probably need updating, and I still need to check where they are. Tests should pin down that a Traktor track in a nested playlist and in a smartlist lists both full names. They should also confirm that Traktor writes report skipped paths that are missing from the collection.